When the town scene is built, two objects come up visible that should start hidden. The first is the tutorial controller, with its overlay button. It shows as soon as the scene loads, though it belongs on screen only when a tutorial actually shows it. The second is the case file's unknown-problems row. It shows as a live row in the problems page, though it is only a template that the page copies. The town scene should open with the tutorial overlay hidden and the unknown-problems template inactive, matching how the game expects these objects to start.

The town scene setup wires the tutorials. It destroys the old shop button and hooks the clock's shop, fast-forward, feed and box buttons to the clock's handlers. It also adds TutorialButtonPressed as the listener on tutorialController.tutorialButton. But it never turns the tutorial controller off, so the overlay sits active from the start and probably covers the town UI until something hides it. The runtime is meant to show it when a tutorial runs. The right starting state is inactive, so I'll call SetActive(false) on tutorialController.gameObject right after the listener is attached. That way the wiring is already there when a tutorial later activates it. I'll also reword the comment so it says the overlay is shown by a tutorial.

In Profile, the case file's problems page has three items: problemPrefab, sovledProblemPrefab and unknownProblemsItem. The loop over them fills in each item's three crosses ("Cross 1" to "Cross 3" under crossesParent). The unknownProblemsItem is a template the page copies, not a row to display. If it stays active, the original template shows as an extra row. I'll deactivate it before the loop. The cross lookup uses Child under crossesParent.transform, and that probably still finds inactive children, but I should confirm Child doesn't filter them out. Copies made from an inactive template come out inactive too, so the page's copying code needs a look to make sure it activates its copies. The two prefab fields are left as they are. I'll extend the Profile comment to say the row is a template.

This matches a related fix in the loading screen. There, each console line's text moves under its in-progress or complete object, so that toggling those objects controls the text. The theme is the same: the scene's starting states and hierarchy should match what the runtime expects. A test should load the built town scene and check two things. The tutorial controller's GameObject should be inactive, with its button listener still attached. The unknownProblemsItem should be inactive and still have three crosses assigned.